A report grouped on a column breaks when its query already sorts on that same column, for example grouping on FAMILLE with ORDER BY FAMILLE, ARTICLE DESC. A subreport whose id has no stored report also fails instead of being skipped. Both should render normally.

When the report loads, the stored XML is fetched with a fallback of "" when no row exists. The guard right after it, though, tests for null, which can never be true. So a missing subreport goes on to parse an empty string instead of returning early. The fix is to test for "". The sort has a separate problem. The group columns are put into orderBy first, and then the query's whole ORDER BY tail is appended as one block. A column that a group already sorts by therefore appears twice in the final ORDER BY, which the database probably rejects.

I plan to split the tail on commas and skip any column whose bracketed name already appears in orderBy. To compare, I strip the alias with General.GetSQLStringWithoutAlias, keep only the first word so DESC or ASC is ignored, and drop any brackets. Each kept column gets ", " after it, matching what the group entries leave, and the existing trimming of the last separator still handles it. A comma inside a function call would split wrongly, but that is acceptable for plain column lists. The parallel report code elsewhere in the project needs the same two fixes. A test should render a grouped report sorted on its group column, with a subreport that has no row, and check that it succeeds.